The media byte checker has the pieces to look at a file (signature sniffing, PNG and JPEG structure walks, strict UTF-8 decoding, a JSON check) but no single call that takes the bytes and the declared type and returns one verdict. So each caller has to hash and dispatch by itself, and a file can be judged against the wrong format or carry no hash. I want one internal path that always records a SHA-256 hash, applies the size limits, and refuses any file whose content does not match the type it was declared as.

Today the class has a `Result` helper that builds a `MediaByteInspection` from a hash, MIME type, length, state and reason, plus `Sniff`, which reads the leading bytes. The format checks I want to join up are probably already in the class as well: `Png`, `Jpeg`, `CheckJson`, the `StrictUtf8` decoder and the `MaxBytes`/`MaxTextBytes` limits. What is missing is the entry point that ties them together, so nothing yet enforces that the declared type and the sniffed type agree.

I compute the hash first, using `SHA256.HashData` in lowercase hex, so every outcome carries it, failures included. After that I reject empty input and input above `MaxBytes`. For `text/plain` and `application/json` I accept the bytes only when `Sniff` finds no binary signature, meaning it returns `application/octet-stream`. Any other sniff result is `unsupported` with reason `media_type_mismatch`. Text then has to fit within `MaxTextBytes`, decode as strict UTF-8 (a `DecoderFallbackException` becomes `media_text_encoding_invalid`), and contain no control characters apart from tab, CR and LF. JSON is also parsed with `JsonDocument`, and its root element goes through `CheckJson`. A `JsonException` maps to `media_json_invalid`, so `CheckJson` probably reports repeated names by throwing that; I need to confirm it does. A valid text result returns the decoded text.

For images I require the sniffed type to equal the declared one exactly, so a JPEG labelled as PNG comes back `invalid` and reports the detected type. I chose this over trusting the declared label because the label comes from the user, and the leading bytes are what the structure walk really depends on. On a match I dispatch to `Png` or `Jpeg`. Any other type that happens to match what `Sniff` reports is `unsupported`. No pixels are decoded at any point, and I want the doc comment to say so.

Tests should cover: empty input; input one byte over each limit; a PNG declared as JPEG and the reverse; PNG bytes declared as text; invalid UTF-8; a stray control character; JSON with a repeated name; and a valid file of each type. Each case should check that the hash is present. Callers that currently hash or sniff on their own probably need to move to this path, which still needs a look.